The art bench no longer builds. The building and furniture prop helpers it calls (town houses, the Center, gyms, the lab, shed, gatehouse, hut, ruin, plain houses and the town sign) now name their ground-offset argument `sink` instead of `inset`. One of the rock calls also has to name its position `at` rather than `center`. The bench still passes the old names, so every Kanto street, gym, building-row, rock and tower scene fails to compile. Update the bench to the current argument names. Every scene should look exactly as it did, with the same 0.3 offset and the same positions.

The bench builds each test scene by calling into Props.Buildings, Props.Furniture and Props.Rocks with named arguments. Nearly every building call ends with `inset: 0.3f`. That covers the front row of TownHouse calls in the street, the Center, the random back row of houses, both Gym calls and the TownHouse in BuildKantoGym, the TownSign pieces, Lab, Shed, Gatehouse, Hut and Ruin in the building row, and the eleven House calls in the towers scene. In C#, a named argument has to match the parameter name exactly. Once the helpers call that parameter `sink`, each of these calls is a compile error, even though the value and its meaning stay the same. The fix is to spell the name the way the helpers now do.

I want to keep this purely a naming change. The 0.3f value stays, and so does the argument order and everything else in each call: roofs, heights, recipes from Kit.KantoRecipes, the rng argument, and `roof:` on the gyms. `sink` probably describes the same thing `inset` did, which is how far each building sits into the ground so no gap shows at the base. I'll confirm that against the helper bodies, but the bench shouldn't change what it asks for. I could switch these to positional arguments to dodge future renames. I'd rather not, because several helpers take optional trailing parameters, and the name makes clear at the call site what 0.3 means.

Two calls need separate attention. The royal building call, whose second line is the one ending with `royalW, 4.5f, 3.3f, 2.4374998f, "roof_blue", roofFlat: true, inset: 0.3f`, still says `inset`. I need to check that method's signature before touching it. It may still have an `inset` parameter, and if so that call is already correct and should stay as it is. The rock block is the other case. The 0.42 rock passes `roofFlat:` and `center:`, while the 0.22 rock needs `at:` for its position. Their argument lists differ, so the right name probably depends on which overload or parameter set each call binds to. I'll check Rock's signature rather than rename both calls blindly.

Some calls carry no offset at all: Transformer, Tent, Pebble and Spire. They need nothing, and I shouldn't invent a `sink` for them. The positional values on every call stay untouched, including x + 3.6458333f, the 8.891666f step, the royalW spacing and the hx gap logic, so the layouts stay exactly as they are.

The same kind of rename shows up elsewhere in the project. CareerSetupScreen's TapButton call now passes `main:` where it used to pass `filled:`. This file has no part in that, but it suggests I should search the whole project for any leftover `inset:` or `center:` named arguments aimed at these helpers, not just fix this one file. The compiler will report the ones it can't bind. A search also shows me call sites where the old name still binds to some other parameter.

For testing, the first check is that the project compiles with the bench included. Beyond that, the real concern is that nothing moved. Building each bench scene (the Kanto street, the gym, the building row, the rocks and the towers) and comparing the merged ArtMesh vertex data with what the old code produced would catch a renamed parameter that quietly binds to something with a different default. Looking over the scenes should confirm that buildings still sit the same depth into the ground and the small rock sits where it did.